The Krypton command creator no longer fits the shared fiscal-device code. The Krypton command identifiers have been renamed to a common vocabulary that other devices such as Exellio also use. The shared command-creator base now also expects every device to answer operations like cutting paper, opening the cash drawer, cashier registration, excise stamps, data sending and default sums. Krypton should build again against both. Every existing operation must send the same device command as before. Operations Krypton cannot perform should fail clearly instead of quietly doing something wrong.

Right now every packet builder in the Krypton creator except GetStatus and GetVersion builds a KryptonSimplePacket from an identifier under its old name. Examples are addPLU, setOperName, getReportsByDates, getDateTime, getFiscalNumber, payIO, closeReceipt, ArticulReport, AddFiscalText, paySale, paySaleBeverage, cancelFiscalReceipt, printReport, getPayer, getZReportCount, repPrint, and the misspelled openTextDoccoment. Those names are going away because the identifier enum now uses a naming scheme shared across devices. Exellio is being moved to getTime, getSerial and programArticle in the same way. So the first job is a mechanical rename with no change in behaviour. It runs addPLU to programArticle, setOperName to setCashierParams, getReportsByDates to periodReport, getDateTime to getTime and getFiscalNumber to getSerial. It continues with payIO to payInOut, closeReceipt to closeFiscalReceipt, ArticulReport to articleReport and AddFiscalText to printComment. The sale pair becomes saleProduct and saleProductAlcohol. cancelFiscalReceipt becomes cancellationOpenedReceipt and printReport becomes dayReports. The Krypton-only helpers move to getCurrentSums, dayInfoCounters, openTextDocument and zReportCopy. getStatus and getVersion keep their names.

The risk in a rename like this is quietly changing the byte that goes on the wire. I need to check the enum declaration and confirm that each new member has the same numeric value as the old one it replaces. This matters most where two methods share one command. Xreport and ZReport both use dayReports and differ only by the '1' or '0' argument. GetSumInMemory and GetBankSumInMemory both use getCurrentSums. The data arguments stay exactly as they are. I am only swapping the identifier.

The second job comes from the base class. It now declares CutPaper, GetReport, OpenCashbox, RegistrationCashier, SetExciseStamp, TrySendDataAndPersonalize and getDefaultSum as members Krypton must override. I have three ways to meet this. The first is to implement real Krypton commands. That is wrong now, because I don't know that this device supports those operations, and inventing command codes would be worse than refusing. The second is to return null, which the MG creator does. But a null packet would likely travel into the send path and fail somewhere far from the cause. The third is to throw NotSupportedException, which matches what Maria and Mini do. That keeps the failure at the call site and states the reason, so I choose it.

The edge case is callers. Any shared workflow that now calls, say, OpenCashbox or getDefaultSum on every device without checking the model would start throwing for Krypton. I still need to look at the callers to confirm they are guarded or only reach these methods for devices that support them. SetExciseStamp deserves special attention. Krypton already handles excise-marked goods inside the sale builder by switching to the alcohol sale command when the amount is a whole number no greater than 6. A separate stamp call should therefore not be needed for it, but that is an inference I should verify.

Beyond this file, the Exellio creator needs the same treatment for its own identifiers, and the Maria, MG and Mini creators for their missing overrides. The Exellio answer parser also refers to a renamed identifier. Anything else that compares against old Krypton member names, such as answer or error parsing, needs the same sweep.

Tests should pin down that each Krypton builder produces a packet whose command byte equals the value it had before the rename. That includes the Xreport/ZReport argument difference and the choice between the alcohol and regular sale commands. They should also check that each newly required override throws NotSupportedException rather than returning a packet.